Several UI tests, including the making-panel tests for making, repairing, poison removal and refining, check what the fake backend's world looks like after a call: item amounts, durabilities, poisons, refining slots, resources, pending make jobs. Those numbers come from the fake's own imitation of the game's rules, not from the UI. The tests should instead confirm what the UI actually asks the game to do, with the exact arguments, plus what the UI then shows. That way a UI test fails only when the UI is wrong, not when the fake's bookkeeping drifts.

Right now, after the making flow runs, the test calls Assert.Equal on a tuple of Item(503).Amount, Item(502).Durability and the first character's sixth resource. After collecting, it checks that the last world item has amount 2 and that World.MakeJobs is empty. The repair test checks the durabilities of items 601 and 501. The poison test checks Item(602).Poisons[0] and Item(507).Amount. The refine test checks Item(601).RefiningMaterials and Item(603).Amount. None of these values is produced by the panel. They are what the fake backend decided to do when it received StartMake, Repair, RemovePoison or Refine. The sibling tests have the same habit: hair ids after a display event, inventories after ExchangeBook, DaysInCurrMonth after AdvanceDaysInMonth. So I want the tests to stop depending on the fake simulating game effects.

The useful thing a panel test can pin down is the request itself. The backend log already records each call as text, with item keys written as type/id#template. So for each operation I replace the world-state check with an exact Assert.Equal on Scene.Backend.Log[1]. Repair becomes "9/37 Repair(1, 6/0#501, 0/1#601)". RemovePoison becomes "9/41 RemovePoison(1, 6/1#502, 0/0#602, 8/3#507)". Refine becomes the full argument list: the five refining slots with their -1 placeholders, the chosen material list, and the empty trailing list.

I use exact equality rather than Contains. That way argument order, the tool key, the target key and the empty-slot encoding are all fixed. A wrong slot index or a swapped tool and target will show up. The existing checks that the first two calls are the Check… call followed by the action stay as they are.

For making, the Contains check on Log[1] already pins ItemList, ItemType, MakeItemSubTypeId and the resource counts, so I only drop the state tuple. After collection, the OnMakeItemsCollected log entry and the GetItem window's title sprite and first item's template id still cover the outcome. So the Items.Last().Amount and MakeJobs assertions can simply go.

The repair test keeps its GetItem checks: the "acquire_mingcheng_11" title and the "70/70" count text. That durability display is something the UI renders, so it is fair to keep. The making test still advances World.DaysInCurrMonth itself to finish the job. That is the test setting up state, not reading a simulated effect, so it stays.

The same treatment is needed in the other suites. In the display-event test I drop the HairId check. In the ExchangeBook tests I drop the inventory checks and keep the logged ExchangeBook arguments and the on-screen book lists. In AdvanceConfirm I drop the DaysInCurrMonth check, since the logged AdvanceDaysInMonth(18) already says what was requested. Whether the fake backend itself can then shed its simulation code needs a look afterwards.